Several generated classes redeclare inherited accessors such as getMemberAccessSelectionCapabilities and getQueryView as new virtual members with narrower return types. These hide the base members instead of overriding them, so calls made through a base or interface reference can skip the subclass logic. Each accessor should dispatch to one implementation, whatever type it is called through.

Right now getMemberAccessSelectionCapabilities is declared public virtual and returns the concrete INAQvCharacteristicSelectionCapabilities. That opens a new slot next to the inherited method. A caller holding the object as its base type probably gets the base method, never this lazily built and cached selectionCapabilities. The synthetic bridge getQueryView is also public virtual, which hides the base getQueryView it only forwards to. I make the capabilities method an override that returns the declared IProviderSelectionCapabilities type, so dispatch goes through the base slot. I turn the bridge into an explicit IINAVariableCharacteristic.getQueryView, so it still fulfils that interface without shadowing the base method.

The cost is the wider static return type. Callers that used members specific to INAQvCharacteristicSelectionCapabilities need a cast. That matches how INABlendedResultSet now casts to INABlendedQueryView, and those call sites still need a look. Tests should check that a base-typed reference gets the cached instance on repeated calls, and that getQueryView through IINAVariableCharacteristic returns the base view.